Two things go wrong when a player acts more than once in a session. In the stove's durability repair window, paying to repair (for example from 40 to 100) goes through on the server, but the window keeps showing the old durability. In the red packet turntable, the first spin works. Later spins leave the progress text stale, and the pointer does not stop on the slot that was actually won. Players should see the repaired durability and the updated progress right away, and every spin should land on the right reward.

I'll start with the stove. After the `Index/Forge/up` request with type "durable" returns, `MonsterStoveModel` calls `Controller<MonsterStoveCtrl>.Self.MyView.refreshView()` directly. That refreshes the main stove view, which is probably not the StoveUpDurable window the player is looking at, so its `bg/currentDurable` text keeps the old value. I could reach into that window's controller as well, but that adds a second hard-coded view to a model callback. The codebase already has an event path: I'll have the callback send `E_Cmd.refreshStoveUI` so any stove UI listening for it redraws. One thing I still need to check is that the repair window, and not only the main view, actually handles that command. If it doesn't, the test will show it.

The turntable has two separate faults. The handler that sets `angle` from the drawn `itemCount` goes straight to `runPlane()` without recomputing the progress, so `bg/processText` shows whatever it showed before the spin. Calling `initProcess()` before `runPlane()` fixes the text after each draw. The second fault is rotation. The rotation in `runPlane` is `-rotate - angle/360 - lastAngle/360` in full turns for `RotateBy`, but `lastAngle` is never updated. On the second spin the pointer starts from the previous stop and turns as if it started from zero, so it lands at the wrong offset. Setting `lastAngle = 360 - angle` after computing the turn records how far the current stop is from zero, and the next spin adds that back. I'll also extend the comment so the meaning of `lastAngle` is written down.

For edge cases, a spin that lands on the same slot as before should still end on that slot. That works because `360 - angle` plus the next `angle` brings the pointer back to the same absolute position mod 360. Slot 0 gives `lastAngle` of 360, which is a whole extra turn and harmless. The `Mathf.Max(0, …)` fallback for an unknown count maps to slot 0 and is left as it is.

For the stove test, I'll start the player with durability "40" and one of item 402. I'm assuming that is the repair item that `isItemEnough` checks, which I should confirm. Then I open the repair window through `bg/activeBg/upDurableBtn`, assert "40/100", click `bg/upBtn`, wait until the window shows "100/100", and check that the server-side forge durability is "100". The test name gets longer to say the durability is repaired.

For the turntable test, one spin can't catch either fault, so I'll raise spending to 3600 and spin four times in a loop. Each pass remembers `red_gold`, clicks, and waits for it to change. It checks that the action button is disabled during the spin, then takes the amount actually drawn as the difference. It asserts the reward popup shows that amount and that the progress text matches the expected "3100/1000", "2100/1000", "1100/1000" and "100/1000" in turn. The pointer's z angle must match the drawn slot's 120-degree position, and the action button must be enabled again afterwards.

Before looping, each pass must close the reward popup. It waits until the popup's `ClickEvent` is enabled, clicks it, and waits for it to be destroyed, so the next pass's `Game.Window("ResultReward")` finds a new popup rather than the old one. The rest of the test, switching to `bg/tap2` and checking its slot counts, stays as it is. Using the per-spin difference instead of the absolute `red_gold` also keeps the slot lookup correct after the first draw.